The chart-drawing code for the fan performance graph is full of explicit casts to double, and one to float, on values that already have that type or convert to it on their own. This happens in the tolerance box, the working-point guides and marker, the background bands and grid lines, the pixel-per-unit scale and the grid-step choice. The casts make the arithmetic harder to read and suggest conversions that don't really happen. I want these redundant casts gone so the drawing code reads plainly. The rendered graph must stay pixel-for-pixel the same.

The drawing routines wrap almost every coordinate passed to MapPoint in a (double) cast. This covers requestedX ± valueX for the tolerance rectangle, x and y for the working-point guide lines, and gc.xMin, gc.xMax, gc.yMin, gc.yMax and gc.yGridStep in the band and grid loops. valueX and valueY are declared as double, and the loop variable value is a double. The casts on those sums and on the loop bounds do no conversion. They are noise that makes a reader wonder whether a decimal or an integer is hiding somewhere.

These casts can probably be dropped without changing any result. If the fields on gc were decimal, the casts would be needed, because decimal does not convert to double implicitly. So the build itself will confirm my assumption. If the code still compiles once the casts are gone, each operand is a double or a type that widens to double implicitly, such as int or float. That widening is the same conversion the explicit cast performed. The comparison value != gc.yMin and the loop conditions value <= gc.yMax evaluate exactly as before. The same reasoning covers current > graphControl.linesMin in the step selection: an int or float there is promoted to double just as the cast did.

The (float) on graphPen.StrokeWidth deserves a separate check. In SkiaSharp, StrokeWidth is a float already, so dividing it by 2 gives a float and the cast adds nothing. drawRadius and the integer truncation in the DrawOval call stay as they are.

The one place that needs real care is the pixel scale, xMValue = (double)(xLenth / xMax) and the matching y line. The cast sits outside the parentheses. If both operands were integers, the division would already truncate before the cast, so removing the cast cannot make the result worse. It also cannot change it, because the division's type is fixed by its operands either way. I am not trying to fix any possible integer-division issue here. I am only removing a wrapper that never affected the value. The types of xLenth and xMax probably are double already, given the comment about 0.32 px per m³/h, but I'll confirm that when I edit the code.

I am deliberately not touching anything else. MapPoint's signature, the order of the tolerance points, the SKPointMode.Lines pairing, the repeated point assignment in the guide lines, and the label and band logic all stay exactly as they are. Any oddities there are for a separate change. Mixing them in would make it hard to claim this change preserves behaviour. No other file needs to change, since every edit is local to expressions inside these methods.

For verification, the strongest check is that the output does not change. A test should render the graph for a fixed configuration and compare the image or the point arrays before and after. I'd use a representative flow and pressure with an overload factor like the 1.1 example, and include a working point. It should also confirm that the grid-step selection returns the same step for a few ranges around linesMin. Beyond that, a clean compile with the casts removed is itself evidence that no decimal-to-double conversion was being relied on.